Tidy the bat AI's attack and anger handling. The check that decides when a bat calms down tests the same null condition twice, and the attacker's stats variable in the critical-hit path has a vague name. Both make the code harder to read and review, and behaviour should stay the same.

In SystemBatAI, the critical-hit path runs when the bat has no AttackTarget and the attacker's faction is Player. It looks up UnitStatsData on description.Attacker and falls back to a 1.5 critical multiplier when that component is missing. The local is called unitStats, but it holds the attacker's stats, not the bat's. I'll rename it to attackerStats so readers don't confuse it with the bat's own data. Later in the file, the condition that clears IsAngry and then checks ShouldGetBack reads "attackSystem.AttackTarget == null && attackSystem.AttackTarget == null". It is the same test twice.

The duplicate may be a slip for some other condition. I can't tell what that would be, though, so I'll just collapse it to a single check. That keeps behaviour exactly as it is. Nothing outside this file needs to change. A test should confirm that a Player attack with no target still marks the hit critical. It should use the attacker's CriticalMultiplier, or 1.5 when stats are missing. It should also confirm the bat stops being angry once it has no target.